In the scoring code, the loop that copies right-answer counts per chapter into the result details names its grouped item `log`. That name is confusing, since each item is a chapter count of right answers and not a log entry. Rename it so the code reads correctly, with no change in behaviour.

The loop filters `_answerLogs` to right answers, groups them by `ChapterId`, and projects each group to an anonymous object with `Key` and `NbrAnswers`. It then finds the matching detail and sets `NbrOfGoodAnswers` and `NbrOfErrors`, the errors being `NbrOfQuestions` minus the right count. Calling that item `log` suggests a single answer log. A reader could then take `log.NbrAnswers` for a field of an entry instead of a count. I am naming it `rightAnswers` so the name matches what it holds. This is the same kind of cleanup as renaming `viewTypeName` to `viewAssemblyName` in the page lookup, where the value is an assembly name.

This is only a rename inside one loop, so the query, the `FirstOrDefault` lookup, the null check and both assignments stay exactly as they are. Chapters with no right answers still produce no group, so those details keep whatever values they had before. Nothing outside the loop refers to the variable. No new test is needed, though existing tests of per-chapter good-answer and error counts should still pass unchanged.